The converter form keeps its conversion state in fields with one- or two-letter names such as t, u, v, w, aa, ab, ac, ad and ae. Reading DeployRegistry, ExtractCommand or the per-file settings handler means remembering which letter is the source system, which is the target, which holds the key and which holds the cached dialog. The comments repeat the letters, so they do not help either. I want these fields, and every place and comment that uses them, to have names that say what they hold, with no change in behaviour.

Today DeployRegistry takes the cached dialog from the static field ad, or creates a new BookmarkList. When the dialog returns the expected result, it fills u with the chosen system, aa with the key built from nameEnabled, and w from valuesAvailable, then refreshes secondLabel. ExtractCommand does the same for the other side with ac, t, v, ab and reasonToken, and refreshes firstLabel. The per-file settings handler passes ae, a Dictionary<string, object>, into StoreStream and into the check, clear and store calls keyed by the item text. The logic is fine. The problem is that nothing in the names says that t and u are the source and target IconResolvers, that v and w are the matching ConfigService parameters, or that ab and aa are the keys.

Going by the field types and how they pair up, I will use these names: sourceSystem and targetSystem for t and u, sourceParameters and targetParameters for v and w, sourceKey and targetKey for ab and aa, sourceSystemDialog and targetSystemDialog for the static dialogs ac and ad, and columnMaps for ae. In the declarations I will also rename the nearby networking and bookkeeping fields while I am there: serializer, request, response, responseStream, reader, failedEntries, successfulRequests, targetPath, and intermediateParameters for the shared static h. The name valuesAvailable already reads well, and so does reasonToken, so both stay.

I am choosing a plain rename over wrapping the pairs in a small source/target structure, even though the mirrored blocks in DeployRegistry and ExtractCommand invite that. Merging them would change how the two dialogs and the label calls are wired. This task is only about making the code readable, and a pure rename can be checked by eye line for line.

The comments need the same care as the code. Several of them name fields by letter, for example the note that the early return comes before u and aa are touched, the note that w is derived after valuesAvailable, and the one that says ExtractCommand handles t, v and ab. I will rewrite each so it uses the new names and keeps its meaning. I also have to keep the order of assignments exactly as it is. valuesAvailable and reasonToken are set before targetParameters and sourceParameters are derived from them. The qf cast-and-assign-back on targetSystem and sourceSystem also stays in place, with the same InvalidCastException risk.

Every other use has to change with the declarations, or the build breaks. That includes the calculation handler, which checks sourceSystem and targetSystem for null, reads their qf and compares and rewrites targetKey.nameEnabled. It also includes the batch conversion path, which tests targetKey for null and compares its five fields, and whose comment says deploy always takes targetSystem and targetParameters as the target. The constructor sets up serializer, failedEntries, columnMaps and targetPath, and passes this.serializer to ActivatorSet. Anything else that touches aa, ac or ad, such as other forms that assign the static dialogs, probably needs the same change, and I will search the whole project for each old name before calling it done. The static dialogs are internal, so other classes in the assembly may well reach them.

A compile is the first check. After that, a test should show that the behaviour really is unchanged. Choosing each of the three dialog branches for both source and target should produce the same label text as before. Returning early on the sentinel index should leave sourceSystem, targetSystem, their parameters, keys and labels untouched. The per-file editor should still clear before storing when the check passes for a key. A conversion run with targetKey null, and one with it differing from the stored values, should still set the changed flag as it did before.